The nested enumerator class ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObVRApSiObObObUnique inside VRCFlowManagerVRC never binds itself to its native IL2CPP class. Nothing records its native class pointer, runs the native class initialiser or resolves its fields. Reading or writing its state (the int, object, owning VRCFlowManagerVRC, ApiWorldInstance, inner helper object and float) therefore has no valid field handles behind it. The wrapper should resolve its native class and those six fields when the type is first used, the same way its sibling nested enumerators in VRCFlowManagerVRC do.

Right now this nested class exposes the obsolete Il2CppType property and whatever members follow it, but it has no static setup of its own. Nothing assigns Il2CppClassPointerStore for this type, nothing calls il2cpp_runtime_class_init on it, and there are no stored field-info handles for field_Private_Int32_0, field_Private_Object_0, field_Public_VRCFlowManagerVRC_0, field_Public_ApiWorldInstance_0, field_Private_ObjectNPrivateSealedInStNu1BoVRUnique_0 or field_Private_Single_0. The accessors for these fields probably work from native field handles the way the sibling classes' accessors do. In that case they would read or write through a zero or unresolved handle, and the class pointer store for this type would stay empty.

The cause is that the per-type binding step is missing for this enumerator. The sibling nested enumerators of VRCFlowManagerVRC already follow one pattern. A private static readonly IntPtr holds each field handle. A static constructor looks up the nested type under Il2CppClassPointerStore<VRCFlowManagerVRC>.NativeClassPtr with IL2CPP.GetIl2CppNestedType, initialises the class at runtime, and then fills each handle with IL2CPP.GetIl2CppField by field name. I'll give this class the same shape, using the nested type name that equals the class name and the six field names listed above.

I'm using a static constructor rather than resolving lazily inside each accessor because the rest of the sibling classes rely on the CLR's guarantee that the constructor runs once before any static member or instance use. That keeps every accessor a plain read of a readonly handle. It also keeps the class pointer populated for anything else that asks Il2CppClassPointerStore for this type, such as the Il2CppType path. Resolving per access would repeat name lookups and diverge from the neighbouring code for no gain. The order matters: the class pointer has to be stored and the class initialised before the field lookups, because those lookups take that pointer.

Edge cases are mostly about names. If the nested type name or a field name doesn't match the native metadata, the lookup returns a zero pointer. Nothing here checks for that, so a mismatch would only show up when a field is touched. I'll copy the names exactly from the member names in this class. The outer VRCFlowManagerVRC must already have its own class pointer bound before this runs. That probably holds because the outer type's static setup runs first when the nested lookup touches it, but it's worth a look. This class only binds fields. I'm not adding method handles here, and whether its methods need them, as the ObVRSiObObObObUnique sibling's do, still needs a separate check.

A test should check three things once the type is first touched: Il2CppClassPointerStore for this class is non-zero, each of the six field handles is non-zero, and writing a value through one accessor reads back the same value, for example field_Private_Single_0 or field_Private_Int32_0. Comparing against the other nested enumerators in VRCFlowManagerVRC should confirm they all bind the same way.